Comparing or hashing a Caller throws a NullReferenceException when any of its name, label or number is null. This breaks equality checks and use as a dictionary key or set member. Callers with missing fields should compare and hash normally, with null fields treated as equal to each other.

Right now Caller.Equals calls Equals on this.CallerName, this.PhoneLabel and this.PhoneNumber. If any of these is null on the left-hand object, the call throws instead of returning false. GetHashCode calls GetHashCode on callerName and phoneNumber directly, so a null in either one throws too. A caller with no label or no number is probably a normal case, for example an unknown or withheld number, so this can fail inside collections at any time.

I'll use the static string.Equals in Equals, which handles nulls on either side and still compares ordinally. In GetHashCode I'll map a null field to 0 before the XOR. That keeps the existing comment true: hashing uses only name and number, and callers that are equal still share both, so their hashes match. A test should pin down that two callers with the same null fields are equal and hash alike, that a caller with a null field differs from one with a value there, and that null on either side of Equals does not throw.